Every test that simulates a fresh program start on an existing data folder repeats the same steps by hand: drop Easy Save's cached file, clear the cached slot metadata, boot again. Some copies could drift or forget a step, and that would let one test's cached slot summary leak into another. A restart should be one shared helper. Every boot should start with clean metadata.

Right now GameBoot.Boot resets PlayerLoopRunner and loads the first scene. Clearing SaveGameHandler's metadata cache is left to callers. SaveTests has its own private Restart, DataTests has another that saves first, and RunTests inlines the same three steps. SecondStartReadsTheSaveAndSlotSummaryTheFirstWrote also clears the cache itself before its first boot. Any test that forgets to clear it probably sees slot info left in memory by an earlier test.

I'll move ClearMetadataCache into Boot itself, since a boot is a new program start and should never inherit cached metadata. That also removes the manual call before the first boot. Next to Boot I'll add a public Restart(dataFolder) that deletes the ES3 cached file named by GameHandler.INSTANCE.currentlyCachedSaveFileName and then calls Boot. Restart assumes an instance already exists. The DataTests version keeps its save-before-restart step and delegates the rest. SaveTests and RunTests call the shared helper. The existing second-start tests should still pass, including the check that slot info coinsDonated reads 7 after a restart.